The payment/checkout form no longer builds because the order-state enumeration it compares against (`StareComanda`) has been reworked. The names it still uses for a new unsaved bon and a new saved bon no longer exist. Some `using` directives also point at namespaces it does not need. The form should build again against the current state values and behave as before. It should restore the bon's client, enforce the under-payment check and highlight back-dated bons in the right states.

The form checks `_bon.StareBon` in three places. When loading clients, it selects the bon's client in `bs_Clienti` unless the bon is `NouaNesalvata`. When collecting payment, it rejects an under-paid or negative total if the bon is `NouaSalvata`. When styling `vistaButtonBon`, it turns the button Orchid if `data_comanda` is not today and the bon is `NouaSalvata`. Those members are gone from `StareComanda`, so none of this compiles. The sibling forms are being moved to the new set. There, an open bon (formerly `Deschisa`, `Deschis`, `nepreparat`) becomes `D`, and a bon not yet in the database (`NuExistaInBD`) becomes `DeschisaOffLine`. I follow the same mapping here. "New, unsaved" becomes `DeschisaOffLine`, so the client lookup still skips a bon with no stored client. "New, saved" becomes `D`, the open state, so the payment guard and the back-date highlight apply to open bons as before. Staying consistent with the other forms matters more than inventing a local mapping. The conditions themselves (`!=` for the lookup, `==` for the guard and colour, the `<` and `< 0` total checks) stay as they are.

I also drop the `ControlLibrary2015.Classes`, `ControlLibrary2015.LongOperations.Classes` and `CashRegisters.Classes.Global` usings, which this form probably does not rely on. I still need to confirm that by building. A test should pin three cases. An offline-open bon leaves the client selection untouched. An open bon with incasari below `TOTALPLATA()` is refused. An open bon dated before today gets the Orchid button.